The physical-party business class in the Perval property module still refers to matrimonial regime, marital status, party quality, civility and profession values by old upper-case names such as COMMUNAUTE_COMMUNE, MARIE, PERPHY_VENDH and AUCUN. The Perval enumerations are now the shared ones from the common WinNotaires Perval namespace, which use different, Pascal-case names and an underscore for the unset value, so this class no longer builds. It should be brought in line with those shared enumerations so the module compiles, while the regime/status consistency check, the profession warnings and the union-libre reset keep behaving as before.

Today the class validates a natural person's matrimonial data against Perval rules. ValidateRegimeMatrimonialFromSituationMatrimoniale raises "Incohérence entre le régime et la situation matrimoniale." when a community or partial-separation regime is given to someone neither married nor PACS'd, when the surviving-spouse regime is given to someone not widowed, when the surviving-partner regime is given to anyone outside divorced, married, PACS'd, widowed or union libre, or when total separation is given to someone not married, PACS'd or in union libre. RGa_metierWarning and RGa_profWarning warn when a party of the individual-seller quality has no profession or no socio-professional category. The StatutMatrimonial setter clears the regime when the status becomes union libre, and DomainValidator attributes flag an unset quality or civility.

All of this is written against member names that the enumerations it now uses do not have. EnumRegimeMatrimonialPerval is, in a sibling file at least, an alias onto the common Perval regime enum, whose members are named like CteUniverselle or SeparationDeBiensAvecSocieteAuxAcquets, and the situation enum there uses Marie-style names such as Veuf. Neighbouring code is already moving the same way, with EnumOni.Oui, EnumOccupation.Libre and the underscore for "not filled in", so I translate each name rather than keep old aliases around. The shared regime list is also gaining the partner, survivor, partial-separation, foreign and dotal regimes, and the situation list gains UnionLibre, so every value this rule needs has a shared counterpart.

Most mappings are mechanical: MARIE to Marie, PACSE to Pacse, VEUF to Veuf, DIVORCE to Divorce, UNION_LIBRE to UnionLibre, the partner, survivor and partial-separation regimes to their Pascal-case forms, and every AUCUN to _, including the DefaultValue on StatutMatrimonial and the Negated DomainValidators on quality and civility. A few need judgement. COMMUNAUTE_COMMUNE becomes CteLegaleReduiteAuxAcquetsACDu01_02_66, COMMUNAUTE_REDUITE becomes CteConventionnelleReduiteAuxAcquets, COMMUNAUTE_UNIVERSELLE becomes CteUniverselle, and SEPARATION_DE_BIENS_TOTALE becomes RegDeSeparationDeBiens. The quality PERPHY_VENDH becomes Particulier. I want these mappings to match the way the rest of the module reads the same values, because a wrong choice would quietly change which parties the J031 rule rejects.

Some edge cases. The member names in the rule change but the grouping of regimes per allowed status stays the same, so the set of rejected combinations should follow whatever the new names mean. The regimes newly added to the shared enum carry no XmlEnum code, unlike SeparationDeBiensAvecSocieteAuxAcquets with its "16", and UnionLibre has none either. Because of that, serialising or exporting these values probably needs a look elsewhere, but it does not affect the in-memory checks here. Other common regimes, such as the one with a société d'acquêts, are not in any list, so the rule still accepts them under any status, as unlisted regimes were accepted before.

The rest of the module has to follow: ImportFromWinnot already switches to CodesVariableActe.Acquereurs and Vendeurs, and the deposit class now uses EnumNatureMutation._ and EnumNatureFormaliteDepotActe.VenteEnEtatFuturDAchevement. Any other caller of this class's enums, including screens that bind to these properties, probably needs the same renaming before the solution builds.

Tests should pin down the J031 rule with a table of regime and status pairs, for example a reduced community with Marie passing and with Veuf failing, ConjointSurvivant failing unless Veuf, PartenaireSurvivant failing for _, and RegDeSeparationDeBiens passing for UnionLibre. They should check that setting StatutMatrimonial to UnionLibre resets RegimeMatrimonial to _, that a Particulier with an empty Profession or a category of _ gets the warnings, and that an unset Qualite fails the Perval4_1 ruleset.